Two screens that the client already offers do not work against our server. The activity list's button for rewards of missed activities should list the ones that are over, such as the evening World Boss run, with their rewards, and let the player take the free reward for money and experience. The row should then read as taken. The world map's black hole should open the elite dungeons: it shows which elite maps are open for the player's progress and lists the chapter's monster groups, and picking a group warps the player to its map. Both need end-to-end tests.

The activity list and the world map already work up to these points; earlier tests reach the activity list and the Airship's world map. Beyond that, the delayed-reward button on the activity list waits for the list of missed activities (message 14606), and taking a free reward uses 14607. The black hole on the world map asks which elite maps are open and playable (12907), and picking a monster group warps the player (12902). Those requests probably go unanswered or get answers the client rejects, so the screens stay empty or the click does nothing. The server work lives in other files. Here I pin the behaviour down from the player's side, the way the neighbouring job tests do.

For job 43 I go through the real path: I click btn_activity, wait until DelayedRewardBtn appears (it only shows once the missed list comes back), and open ActivityDelayedReward. The row "World Boss(19:30 - 20:00)" must say "Ended" and show the perfect reward "Coins*500". Clicking FreeBtn must bring up "You got 100 Coins." in UIMsgCenter, turn the row to "Reward taken", and update the coin display to "1100". On the server side I check that the role records activity 2 in DelayedRewardsTaken. A record on the role, rather than a flag on the UI alone, is what keeps a second claim from paying again. The test asserts that the claim is recorded. It does not test a repeat claim.

For job 39 the elite maps open from map progress, so I set up a role that has cleared maps 2 and 3. That should open the Wolf Den. The page must show "Rebel Vanguard" and the chapter title "The Wild North". Clicking eliteTex1/item1 must move the role to map 11. The warp is asynchronous, so I poll the server's MapId for up to 50 waits of 0.2 before asserting. A single fixed wait would be fragile. I also add a short wait before clicking the black hole, because the object appears before it is clickable. The dungeon fight itself belongs to job 40, so the test stops at arrival.

Edge cases are left for later: a role with nothing cleared should see no open elite maps, and activities that have not ended should not appear among the missed ones. These tests cover the happy path that proves the messages are wired end to end.